The built-in "space" function is hard to read and maintain because the base value class and its members have unreadable names like z_cb_z, z_cu_z and z_cy_z. It should use the same readable member names the other built-ins use, with no change in behaviour.

SpaceFunction derives from z_cb_z and overrides z_cu_z(scope, args). It reads its count through z_df_z on the first argument and returns a z_dh_z that wraps a string of that many blanks. It also overrides z_cw_z and z_cx_z to return true and z_cy_z to return "space". The base class is being renamed to Value, with Evaluate, ToInteger, IsPrototype, IsFunction and GetName, and the string value type becomes StringValue. StringFunction and the others move the same way, so this class has to follow or it won't compile. I keep the logic and the returned name as they are.

z_ce_z stays as it is for now. The negative-count comment still holds, because the string constructor throws ArgumentOutOfRangeException. A test should check that space(3) returns three blanks, that space(0) returns an empty string, and that the function is still found under the name "space".